The exported ADM policy file has three defects. Machine tips are written in whatever order they are stored, so one category can open several times, unlike the user tips. When a tip applies to every operating system, the SUPPORTED line can list the catch-all "all systems" value as if it were one system. Help text is written raw, while other quoted strings are converted, so special characters can produce malformed output. Each category should appear once, only real systems should be listed, and help text should be escaped consistently.

Today the ADM writer sorts db.TipListUsr before writing it, so tips of one group stay together and ADM_SaveValue, tracking groupNameOld, opens each category once. db.TipListMac is written unsorted, which the existing comment admits. Interleaved groups therefore close and reopen the same category. The simplest fix is to sort TipListMac the same way, using the type's existing comparison. The sort is in place, so I still need to check whether anything later relies on the machine list's stored order. I will also update the comment.

The SUPPORTED list is built by looping over every BSOptions member and keeping each one whose bits are fully contained in bs. Allgemein is already skipped because zero always matches. BS_All is being widened to cover every system bit by adding BS_10, since it already includes BS_8. A tip marked for all systems would then match BS_All too and add a bogus entry. I could keep only single-bit members, but skipping BS_All explicitly, next to the existing Allgemein check, is clearer and matches how the code already handles the special member. A test should check that a tip with every system set lists each system once and never BS_All, and that a partial set is unchanged.

SetHelpText writes help text either inline as TEXT parts or into [Strings], turning CRLF into a literal \n. Other quoted strings appear to pass through ConvertString first, but help text does not. I will convert it once at the top so both branches get it. I should confirm that ConvertString leaves CRLF and backslashes alone so the \n substitution still works. A test should cover help text with quotes in both modes, and that only the first text per ID is kept.